Several helpers in the Droid project store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. The values should be returned directly, with behavior left exactly as it is today.

In this density helper, ConvertDpToPx computes a rounded-up pixel value into a local `px` and then returns it. ConvertPxToDp puts `(int)Math.Ceiling(px / densityFactor)` into an `int dp` and returns it from a method declared as float. GetDensityFactor copies `metrics.Density` into `densityFactor` before returning it. None of these locals is used again, so each can become a direct return of its expression. I keep the `densityFactor` locals that feed the arithmetic because they are read in the next expression. I also keep the rounding comment.

The conversion still matters. Returning `(int)Math.Ceiling(...)` from the float method widens the value implicitly, the same way returning the `int dp` did. ConvertPxToDp therefore still returns whole numbers. I make the same cleanup in the dialog service, the notification count, and the multiple-choice renderer. Existing tests of the rounding, for example 10 dp at density 2.625 giving 27 px, should pass unchanged.